Code that only holds an ICalendarDay cannot see which time slots on that day are still open for booking, whether any exist, or which event subtypes have slots that day. Today it has to cast to the concrete CalendarDay to get this. These three facts should be readable through the interface, so callers can stay on the abstraction.

CalendarDay already computes AvailableTimeSlots as a lazy filter over TimeSlots, which is re-evaluated on every enumeration. HasAvailableTimeSlots is derived from it by checking that Count > 0. EventSubTypes returns subtypes made distinct by a CalendarEventSubType comparer. None of these is part of ICalendarDay, so interface-typed callers cannot reach them. I am adding three read-only members to ICalendarDay and binding the existing CalendarDay properties to them with Implements clauses. Their bodies, and the Overridable modifiers on AvailableTimeSlots and EventSubTypes, stay as they are, so subclasses keep overriding those two the same way. This is better than adding new wrapper members, because each piece of logic stays in one place.

Any other class that implements ICalendarDay now has to provide these members too. That still needs a look across the project. The getter comments carry over: AvailableTimeSlots throws if TimeSlots is Nothing or a slot lacks a SlotType, and HasAvailableTimeSlots inherits that behaviour. A test should read all three members through an ICalendarDay reference and check that the values match the concrete ones. It should also check that HasAvailableTimeSlots is False when every slot is filtered out.